In the start-logging dialog, the proposed location name is written straight into the live logger settings. If the user cancels, or closes the dialog another way, that proposed name stays in the settings. Closing without confirming should leave the previously configured location name untouched, so that an abandoned dialog has no side effects.

The dialog hands `_settings` to `autoNameControl` and makes it active. The comment I'm adding records that the control writes its proposed name into `_settings.LoggerSettings.LocationName` directly, not into a copy. `buttonCancel_Click` only sets `DialogResult = DialogResult.Cancel`, so nothing undoes that write. I could route the control through a cloned settings object, but that needs a look at how the control and the rest of the form share `_settings`. Snapshotting the one field is narrower: I read `LocationName` into a new field `_locationname` right after `SetupWolfDialog()` and before the control gets the settings.

The restore belongs in an `OnFormClosed` override, not in the cancel handler, because the caption bar close button and other closes may not go through `buttonCancel_Click`. Anything other than `DialogResult.OK` puts the saved name back, and then I call base. A test should open the dialog, let it propose a name, and cancel or close from the caption bar. The original name should come back. Closing with OK should keep the new name.